The tuple returned by ReadParallel labels its two counts the wrong way round: the first element, the cell count, is named as the total and vice versa. Callers read the wrong-sounding field to get the right number. Separately, collecting mutation-result cells can lose items or corrupt the collection under parallel delivery.

ReadParallel returns (cellCount, defaultStatus.CellTotalCount, …), but its signature names those elements cellTotalCount and cellCount. Here the progress interval reads cellDataReadRequest.cellTotalCount, which really holds the cell count, so the value is right but the name is misleading. Renaming the tuple elements to (cellCount, cellTotalCount) fixes the source of the confusion. That is better than leaving the signature alone and adding another explanatory comment. Every caller that names a field has to change too: this one switches to cellCount, the page-data caller elsewhere switches to cellTotalCount, and the apologetic comment in ReadParallel goes. Each caller keeps the same number, so progress reporting should behave exactly as before. I still need to check for any other callers that use these tuple names.

The subscription callback that calls resultSet.Add probably runs on several threads at once, and resultSet is probably a plain list that does not allow concurrent writes. A lock around the Add is the smallest fix. Switching to a concurrent collection would change the type everywhere resultSet is used. A test should deliver many cells concurrently and assert that none are dropped, and it should confirm that the notification interval is unchanged for counts of 25 and below and above 25.